On the FrmOrderEntry form, the two group boxes, the order page control and the customer, visitor and distribution user controls do not stack or lay out correctly. Parts of the form are probably hidden or overlapped. The form should open with every section visible and placed as designed.

The designer code adds radGroupBox1, radGroupBox2 and RadPageOrder to the form's Controls before ucDS, ucVisitor and ucCustomer. In WinForms, the order of Controls.Add sets the z-order: controls added earlier sit on top. Docked controls are also laid out from the back of the collection forward. So the three containers are drawn over the user controls and claim their docked space last. That is probably why sections overlap or get squeezed. The fix is to change the add order. The three user controls go first so they sit in front. radGroupBox2 and RadPageOrder come after them. radGroupBox1 goes last, behind everything, and claims its edge first.

I prefer reordering the designer-generated calls over runtime BringToFront or SendToBack calls. The designer ordering is the single source of truth and will survive the next designer save. The Dock and Anchor settings of these controls still need a look to confirm this order gives the intended layout. No other files need to change. To verify, I'll open the form at its 1624×706 client size and at a higher DPI, since AutoScaleMode is Dpi. Then I'll check that the user controls are not hidden behind the group boxes and that RadPageOrder fills its intended area.